The dialog and store view models raise property-change notifications by passing a lambda such as () => BodyText to SetProperty on every set. That builds an expression tree on each assignment, which is wasteful in the game client. It also ties the code to the expression-based overload. Notifications should be raised from the plain property-name string instead, with bindings behaving exactly as before.

In ItemUseDialog, every setter (BodyText, Item, MinValue, HeaderText, Quantity, ConfirmText) calls SetProperty with a lambda that names the property. The notification base probably takes an expression tree and pulls the member name out of it. So each set allocates an expression and walks it only to get a name that is already known when the code is written. Some Unity/AOT targets may also handle expression trees poorly. The troop-dismiss dialog and the store item model use the same pattern. The new material entry model already passes plain strings, so I am following that form across these classes rather than adding a helper that caches the names.

The only thing that matters is that each string matches its property name exactly, including case. One dismiss dialog property is lowercase "quantity", and its string has to stay lowercase. A typo compiles fine and just leaves a binding stale, so I am checking each name against its property. The rest of each setter stays the same: the UpdateBodyText calls, and the HeaderText assignment in the Item setter, still run right after SetProperty. Whether the lambda overload can then be dropped from NotificationObject depends on other callers, which still need a look. A test should set each property and assert that PropertyChanged fires with the exact property name. It should also assert that nothing fires when the value is unchanged, if SetProperty skips equal values.